The generated Contacts projection code does not currently build. The class that creates location and instant-message contact fields calls into its location-field and instant-message-field factory interfaces through cached object references, but nothing creates those references on first use. The class should obtain each factory interface lazily from its native object, once, and reuse it, so that these factory calls work.

Each CreateInstantMessage overload in this class (the one shown passes userName, category, service, displayText and verb) hands _objRef_Windows_ApplicationModel_Contacts_IContactInstantMessageFieldFactory to the ABI methods. The location-field path probably works the same way. Those properties are probably written as the backing field, _contactLocationFieldFactoryReference or _contactInstantMessageFieldFactoryReference, with a fallback to a creator method when the field is null. That creator method does not exist, so the class fails to compile. Sibling classes have the same gap: ChatMessageReader needs one for IChatMessageReader2, and another Contacts class needs one for IDisposable. The Contacts field classes are also gaining activation constructors, and these depend on the factory references resolving.

I'll follow the pattern the code already suggests for the other interfaces. I'll write a NoInlining private method that calls NativeObjectReference.As with the matching IID. It publishes the result with Interlocked.CompareExchange against null and returns whatever the field holds afterwards. When two threads race, both may call As, but only the first result is kept and both threads get the same reference. Keeping the slow path out of line keeps the property getter small. A test should call both factory paths twice and check that each cached reference is non-null and the same instance on the second call.